When the report's third key is the supplier (仕入先), the printed ColKey3 column is not sized for supplier codes and names, so that column comes out with the wrong width. It should fit the supplier code digits, the fixed spacing and the supplier name width, like the other keys.

Today the layout code sizes ColKey3 with a branch that tests `m_Condition.Key3 == KomokuID.Skb_3` and uses `SysInfo.ShireKubunKeta` for the code part. A key 3 of `KomokuID.UQJTorihikisaki` therefore never reaches that branch. Even if it did, the code part would be counted in purchase-kind digits, not supplier digits. The comment there already states the rule: code digits plus 2 plus 1, then the name width. So the fix is to test for `UQJTorihikisaki` and use `ShireKeta`, while keeping the `TorihikisakiWidthDigits` name part. I don't add a separate supplier formula. Whether 仕入区分 as key 3 still needs its own branch probably needs a look.

In the existing journal test, key 3 already groups by S01/S02, so I extend it there. Column width does not show in the extracted PDF text, so I call the controller's non-public `GetOutputDesignLayout` by reflection. Then I assert that `ColumnTypes["ColKey3"].WidthDigits` equals `ShireKeta + 3 + TorihikisakiWidthDigits`, read from the current condition rather than hard-coded numbers.